In `CalcPowerResult`, one local named `num` counts the averaged magnitude-squared samples summed in each power window: off power, off power before, the −50 dBm window, and off power after. The name says nothing about what is counted. That makes the repeated "sum divided by count, then to dB" steps harder to read and check, and the existing comment about an empty window has to say "num is 0". I want the counter to have a name that says it counts samples, and the comment to match. The four computed powers must stay exactly as they are.

`CalcPowerResult` computes four average powers from `m_combinedMagSqrDataAvg` over different index ranges. For each one it picks a start and end index from `m_slotStartTime`, `chip_time` and `mActualSampleInterval`, and resets a counter. It loops over the range, adding each sample to `sum` and incrementing the counter. It then takes `10 * Math.Log10(sum / counter)` plus `IoUtils.GetVoltsSqToDbmForInput()` and `AmpCorr`. The ranges differ. The first runs from `start_point` to a ceiling-based end offset by 16 chips. The "before" window runs from index 0 to a floor-based end offset by 33 chips, and only when that end is positive and below `mActualAcquisitionPoints`. The −50 dBm window uses a floor-based end offset by 13 chips. The "after" window runs from `start_point` to `mActualAcquisitionPoints`.

The counter is always called `num`. There is nothing wrong with the arithmetic. The problem is readability: in a method this long, with four near-identical blocks, a name that says "number of samples averaged" makes each divisor easy to confirm. The comment in the first block, just above the division, explains what happens when the window is empty. It currently has to say "num is 0", which reads awkwardly. I'll rename the local to `sampleCount` everywhere it appears: the declaration, each reset, each increment and each divisor. I'll also update that comment so it names `sampleCount`.

I could instead pull the sum-and-average loop into a helper. All four blocks share that shape, so the code invites it. But the loops differ in their bounds, and the first block does not reset `sum` (it relies on the initial 0.0). A helper would be a behavioural refactor that needs its own checking. A pure rename carries no such risk, so I keep it to that. I'm also not touching the conditions: `end_point != 0` in the first and third blocks, the two-sided check in the second, and `start_point < mActualAcquisitionPoints` in the fourth. Whether an empty or inverted range can still reach the division is a separate question that needs its own look.

The variable is a method local, so nothing outside `CalcPowerResult` can refer to it. Nothing else in the project should need to change. I need to make sure every occurrence is renamed. If one is missed, the compiler will flag it because `num` will no longer exist. I also need to check that no other local in the method is already called `sampleCount`.

Behaviour should be identical, so a test should pin the outputs. Give the method a known `m_combinedMagSqrDataAvg` together with values for `m_slotStartTime` and `mActualSampleInterval` that make all four windows non-empty. Then check that `mOffPower`, `mOffPowerBefore`, `mNeg50dBmPower` and `mOffPowerAfter` come out the same as they do today. Using a constant trace makes the expected dB value easy to work out by hand.